Searching for a field or table by sign fails when the caller passes lower-case or mixed-case text, because the lookup keys are stored in upper case. The lookup should match regardless of case. Then users do not get a "does not exist" error for a name that is really defined.

Today ParseSearchField looks the sign up in _parseSearch exactly as given, and the comment puts the burden on callers to upper-case it. Since the keys are stored upper-cased, a sign typed in lower case misses. The same holds in DataDefinitionsCache.ParseSearchField for both the field and the table dictionaries. I'd rather normalise inside the lookup than trust every caller to remember. The other option, a case-insensitive comparer on the dictionaries, would change how they are built. Upper-casing at the lookup keeps the stored keys as they are. The error messages still echo the sign as the user gave it. A null fieldSign would now throw rather than reach TryGetValue, and that probably needs a look. ToUpper is culture-sensitive, so I should check that the keys are built the same way.

In the same file, the dimension setup reads Dimensions through the property. The comment there says an earlier ErrorMessage would throw, and that none can be set at this point. Reading _dimensions directly avoids that. Tests should pin down lower- and mixed-case signs resolving, plus the missing-key error text.